Importing a MIDI song sometimes shows the wrong track name and plays the wrong channel. A track with no name shows the name left over from an earlier lookup. The reported channel is off by one compared with how the MIDI players number channels. Both should match the actual file.

Two problems sit in the property getter. The track-name lookup only assigns trackName when it finds a SequenceTrackName meta event. A nameless track therefore keeps whatever value was stored from the previous track or song, and the comment even says so. I'll reset trackName to an empty string before scanning, so a nameless track yields "". The exception path still gives "notrack".

The channel lookup copies midiEvent.Channel from the first note-on into trackChannel and MidiValues.channelNumber. NAudio numbers channels 1 to 16, but the players number them 0 to 15, so every channel is one too high. Subtracting 1 at the one place the value is read keeps every consumer consistent, and it is better than adjusting each reader separately. A test should pin two things: a nameless track gives "", and a note-on that NAudio reports as channel 1 sets channelNumber to 0.